When a chapter entry names a hidden level, the parsed chapter should carry that hidden level and place it right after the chapter's own levels. Today the chapter does not expose the hidden level, and its position can be wrong, notably when the chapter lists no levels.

Right now `ChapterInfo.ParseChapterInfo` looks up `hideLevelId` in `newModeLevelInfos` and sets its `Order` to `tempLevelInfos.Length + 1`. But it never puts the result on the returned `ChapterInfo`, so callers cannot reach the hidden level. The order also comes from the temporary array rather than from `levelCount`, which is the value the chapter reports as `LevelCount`. The two probably disagree in some cases. When the node has `"levels": null`, the array may be missing or sized differently, and the order should then be 1. I will base the order on `levelCount + 1` so it agrees with `LevelCount`, and set `NewModeLevelInfo` in the object initializer.

The order is written onto the shared dictionary entry, not onto a copy. That behaviour stays as it is, so a later parse of the same id still sets it again. The test should parse small JSON nodes against `LevelManager`'s real tables. With two levels the order should be 3, with null levels it should be 1, and in both cases the hidden level's `Id` should be 101. That relies on 101 being present in `newModeLevelInfos`, which I still need to confirm.